The points display in the menu can show leftover digits. When the stored points total changes by more than one step, an old digit object stays visible beside the new one. Each place should show only the current value's digit, and totals outside 0 to 999 should show no digits.

Each frame, Update reads "pts" from PlayerPrefs and branches on ranges. Inside a branch, each digit turns on its own object and turns off only the next digit up. For 0 to 99 it also sets c1 off and c0 on before calling dezenas. That works for a step of one. A larger jump, such as 2 to 7 or a drop from hundreds to tens, leaves the old digit's object active. A total outside 0 to 999 matches no branch, so whatever was last shown stays on screen.

Rather than track the previous value or switch off more neighbours in each branch, I call zerar at the top of Update, right after reading resultado. That clears everything, and the branches then turn on only what the new value needs. I still need to check that zerar really turns off every digit object in all three places, including c0 and c1. Out-of-range totals then show as blank, and I update the summary comment to say so. Turning objects off and back on in the same frame should not flicker. A test should pin down jumps such as 3 to 8 and 150 to 20, where only the new digits stay active, and check that a negative total or 1000 leaves every digit off.